The method that loads a track's audio layers is cluttered. It creates an empty file list and immediately replaces it. It calls ToString on a value that is already a string when building the status messages. Each of the eight layer cases keeps a separately named temporary reader that is used once and never touched again. This makes an eight-way switch harder to read and compare case by case. I want the loading code tidied so each step says only what it needs, while loading order, status text and playback behave exactly as they do now.

Right now the loader starts by setting ConsoleText to a searching message. It then declares a List<string> named files, initialised to a new empty list, and on the next statement overwrites it with the sorted result of Directory.GetFiles on the track's folder. After that, a foreach walks the files with a counter, and a switch on that counter builds Amb1 through Amb8. Each case creates an Mp3FileReader in a local named reader, reader2, and so on up to reader8. It wraps that in a LoopStream and then wraps the LoopStream in a WaveChannel32. The "Loading ..." and "Finished loading ..." messages both take Path.GetFileName of Path.GetDirectoryName of the folder and call ToString on the result.

None of this is wrong in what it produces. It is just noise. The empty list is allocated only to be discarded, so the declaration and the assignment belong together. Path.GetFileName already returns a string, so the ToString adds nothing. The eight reader locals exist only to be passed to LoopStream on the next line. Their distinct names come only from C#'s rule that locals declared directly in switch sections share one scope. Each one makes a case three lines where two would do, and makes the eight cases harder to eyeball for consistency.

I'll declare files with its real value in one statement and drop the ToString calls from both messages. In each case I'll construct the Mp3FileReader inline inside the LoopStream constructor. I'm not collapsing the switch into arrays or a loop over channel fields, even though the repetition invites it. Amb1 to Amb8 and their channel counterparts are separate fields that the rest of the class probably relies on by name. Restructuring them is a much larger change than this cleanup warrants. Keeping the switch also means the file-to-layer mapping by sorted name order stays visibly the same. The comment above the file lookup still describes that order and the at-least-eight-files assumption, so it stays.

Behaviour should stay the same. The reader is still created from the same file and handed to the same LoopStream, in the same order, so resource ownership doesn't shift. Whatever disposes the LoopStream, or doesn't, is unaffected. The volume settings and the MixingWaveProvider32 construction afterwards stay as they are. One subtle point is the message text. If Path.GetDirectoryName returned null, for example for a root path, Path.GetFileName would probably pass null through. The old ToString would then throw, while plain string concatenation treats null as empty. So in that unlikely case the loader now shows a message with an empty name instead of failing. That is harmless, and a folder at the root is not a realistic track location anyway.

Nothing outside this method needs to change. All the fields it assigns keep their names and types, and it exposes no signature change. The CurrentTrack assignment before playback is after this block and is untouched.

For verification, a test should load a track whose folder holds eight mp3 files. It should confirm that each of Amb1Ch through Amb8Ch is non-null and built from the file at the matching position in name-sorted order. It should also check that the final ConsoleText reads "Finished loading audio files. (" followed by the expected folder name and ")". The intermediate "Loading " message should carry the same name. Those checks pin down that the cleanup changed only the code's shape.